The Maxum DAO classes raise DaoUpdateEvent with inconsistent ActiveDataNotificationType names for the same row change. Depending on the table it is DataChanged, Modified, ChangedUpdate or OnModifiedType, and the same spread applies to inserts and deletes. Subscribers cannot react uniformly across tables. Every DAO should report a row change with one shared set of values: Insert, Update and Delete.

In the alarm-log DAO, the row-changed handler fires DaoUpdateEvent with DataChanged when the row is modified and DataInserted when it is added. The row-deleted handler uses DataDeleted, and it recovers the DAO for the deleted row first. The other generated DAOs follow the same pattern but each uses its own names: DataModified/DataAdded, Changed/Added/Deleted, Created, DataRemoved, ChangedInsert, OnDeletedType and others. Consumers that filter on notification type therefore have to know which name each table uses. The cause is simply drift between the generated classes. The fix is to standardise on Insert, Update and Delete everywhere.

I keep the control flow as it is: the null checks on DaoUpdateEvent and the RowState branching stay, and only the enum value passed into GenericEventArgs changes. I also don't add a mapping layer that translates the old names, because that would keep the mess alive. The enum probably needs to be cut down to the three values, and any subscriber switching on the old names needs a look. A test should assert that, for each DAO, a modified row yields Update, an added row yields Insert, and a deleted row yields Delete.